The sudoku hint overlays don't appear reliably. The code that draws the hint markers (hint_t.png for the ninth column, hint_ten.png for the top row) loads its images from C:\user\BASIC\sudoku. Other hint routines use C:\sampleuser or C:\player instead. On the machine where the game actually runs, the images live under C:\obtadex\BASIC\sudoku, so some or all markers fail to draw. Every hint image should load from that one folder so that the hints show up wherever the puzzle says a single candidate remains.

In this file, the ninth-column routine walks i through the candidate digits for each cell of that column. For each cell it adds up sujihinto at indices 9, 18, 27 and so on up to 81 for digit i. When that sum equals 8 and the cell in question holds 0 for that digit, it draws hint_t.png at x 273. The y value steps from 33 to 273 in 30-pixel increments. A later loop adds up sujihinto[i][1] through sujihinto[i][9], and when the total is 8 it draws hint_ten.png at ((i * 30) + 3), 33. The logic is fine. The only problem is where the images are loaded from: a verbatim string rooted at C:\user\BASIC\sudoku.

The failure comes from the hard-coded user folder in each path, which differs from routine to routine. This file says C:\user. Some sibling routines use C:\sampleuser or C:\player. If the images sit in one real folder, only the routines naming that folder can find them. So one column's hints may appear while another's silently don't, which is confusing for whoever plays. The fix is to point every hint image at C:\obtadex\BASIC\sudoku, which is where the assets live.

I considered pulling the directory into one shared value, or building the path relative to the program's own location. A shared value would mean the folder is only ever written once, which is tempting given how many copies there are. However, these routines are written as long runs of nearly identical blocks with inline literals, spread across several files. Adding a shared member would change structure in many places. The quick, low-risk change that fixes the visible bug is to rewrite the literal in each call. Making the path relocatable is a reasonable follow-up, but it is a separate change.

Each file keeps its own string style. This one uses verbatim @"C:\..." strings with single backslashes. Others use ordinary strings with doubled backslashes. Mixing the two styles by accident would produce broken paths, so I'll match each file's existing form. The file names hint_t.png and hint_ten.png stay exactly as they are, as do every coordinate, the == 8 threshold and the cell-is-zero checks. Nothing in the drawing or hint logic should move. Comments in the sibling routines describe redrawing the same image at the same spot when several digits qualify. That behaviour is unaffected.

Beyond this file, the same substitution has to happen in each routine that draws a hint image, including the column routines at x 93 and 123 and the row routines for hint_ten.png. Some of those files aren't part of what I'm editing here and still need a look. A search across the project for "BASIC\sudoku" and for the old folder names user, sampleuser and player is the way to be sure no stray path remains. It would also be worth checking whether other assets, such as the board or digit images, use the same kind of per-user path.

A test should pin down that every DrawImage call for hint_t.png and hint_ten.png resolves to C:\obtadex\BASIC\sudoku. A simple check is that no remaining source string contains the old user-folder prefixes. A behavioural check would set up a column where eight candidates are ruled out and one cell is empty, and confirm that the marker appears at the expected coordinate, for example 273, 33 for the top cell of the ninth column. The same kind of check for a row would confirm that hint_ten.png appears at the expected x offset.